The customer income form, which edits CUST_INCOME rows by IncomeKey, and its sibling customer pages for phones, comments and addresses do not build. They name a row layout and namespaces the project does not provide. They should compile and render their edit forms in the usual layout.

Today the page sets eiInfo.RowType to Lorrolio.CRMS.Common.RowType.EditContact and imports Lorrolio.CRMS.Entities.SystemMaintain. The RowType enum has no EditContact member. Its only aliases are names such as NORMAL, Cust and Authenticated, all mapped to FourRow. The qualified path probably does not match how the enum is reached from the page either. The SystemMaintain import is probably an unused or missing namespace as well. Either problem stops the page from compiling.

I could point the page at an existing member like FourRow. I'd rather add the names these customer pages already use (EditRow, EditContact, EditAndDetailRow, NewAndModify, Both) as aliases of FourRow, the same way Authenticated was added. That way the page code keeps its intent and every form gets the four-row layout. I then refer to plain RowType and drop the stray import. The phone, comment and address pages need the same edit, and the merge page has a similar dead import. A test should open each form with its query string, such as CustKey and IncomeKey here, and confirm it renders and saves. The comments test will check this for the comment form.